The measure/norm view's header icon (iconoMedidas.png) does not load. Its pack URI points at an assembly name where the image evidently no longer resolves. The icon should load from the assembly that now holds the shared Imagenes resources, as the other config views do.

Right now the norm view sets imagenPrincipalNorma.Source from a pack URI that names the Zenvidor.Panacea.Gioconda.Models.NewTaxonomy component. The image resources under Imagenes are probably now packaged in an assembly called Gioconda. Sibling views in the same VisualObjects namespace have the same kind of URI pointing at Models.NewTaxonomy or CephConfigModule, and they are all being moved to "/Gioconda;component/Imagenes/...". I'm making the same move here so the icon resolves and every view names the same source.

I keep the absolute pack URI form and UriKind.RelativeOrAbsolute rather than switching to a relative path. A relative path would quietly depend on which assembly calls it, and it would drift from the siblings. The file name iconoMedidas.png stays the same. The remaining references across the project still need a check to confirm none still name the old assemblies. A test should build the view and assert that the image source loads without an IOException for the missing resource.